The shared base class for the schedule balloon screens (c吹き出し_画面_共通) no longer matches the names used in the rest of the project. It still refers to the weekly and monthly members of en.吹き出し_週間or月間 by their older, longer names. It also reaches the edition and debug helpers through qualifiers that don't agree with how the other screens now reach them. The class needs to compile against the current names again. Weekly versus monthly handling, the edition-dependent calendar limits and the debug hold on the add/subtract settings screen must all behave exactly as they do today.

This class decides several things by comparing データ_週間or月間 against en.吹き出し_週間or月間.週間スケジュール or .月間スケジュール:
- whether to skip the start-date handling;
- how to clear the time boxes when times are 00:00;
- whether to replay the weekday button click;
- whether to fill the monthly prorated-day combos.

Elsewhere the same enum is now compared using plain .週間; the 72 dementia day-care balloon has moved from .吹き出し_週間 to .週間. So the enum members are probably now just 週間 and 月間, and these four comparisons no longer resolve. I'll rename them in place. The three weekly checks become .週間 and the single monthly check becomes .月間. No branch gets swapped, so the weekly/monthly logic stays exactly as it is.

Two other references need attention.

The debug switch is read through PropIni_, which probably isn't a valid qualifier any more. I'll reach it as FCLib.PropIni.IsDebug_提供_加減算設定画面を保留 and leave the Is自社スケジュール = False behaviour alone.

The edition check that gates the own-agency period limit reads both editions through fc_. Other code reads the small-scale edition flag as FCLib.fc.Is小規模多機能版_認証済み. Meanwhile the composite flag is still read through fc_ in nearby code, and other screens are moving between fc_ and fc too. So I'll switch only the small-scale term to fc and keep fc_ for the composite term. Whether fc and fc_ both resolve as intended in this class still needs a look once it builds. The OrElse structure and the exclusion of "99" types stay unchanged.

I considered two alternatives:
- adding back the old enum member names as aliases;
- re-declaring a PropIni_ import.

Both would keep two spellings of the same thing alive. This is a shared base class, so following the names the derived screens already use is the cleaner choice. Other files need matching renames, and any remaining use of 週間スケジュール, 月間スケジュール or 吹き出し_週間 should be searched for project-wide.

Testing starts with a clean build. After that, I'd check these behaviours:
- A weekly balloon with no weekday chosen still clears both time boxes when either time is 00:00.
- A monthly balloon still fills the prorated combos, including the start-day-99 case.
- The weekday click replay still happens only in weekly mode.
- The calendar limits for the own agency still appear only in the composite or small-scale editions and never for "99" types.
- The debug setting still forces Is自社スケジュール off.